Controls such as the inquiry control need the current request's page, the original pre-rewrite URL and request parameters. They also need a way to reload the page after a post, or to build a changed URL. There is no shared static place for this in the StormCMS namespace, so callers either reach through an instance member or repeat HttpContext plumbing. Provide one simple static entry point.

CMInquiryControl currently redirects through this.UrlHelper.OriginalUrl, an instance member I want to replace with a static call. StormCMSSystem already exposes OriginalUrl and ChangeUrl(change, bool, removeKeys), so I don't need new URL logic. I'll add a thin static UrlHelper class next to WebProjectsHelper that wraps these. CurrentPage returns HttpContext.Current.Handler cast to Page, or null when there is no context or the handler is not a Page. GetParam returns Request[name], so a missing key gives null. ReloadPage redirects to the original URL with endResponse false, so a refresh does not resubmit a post. ChangeUrl forwards to StormCMSSystem.ChangeUrl with false as the middle argument.

GetParam and ReloadPage assume a live HttpContext. I only guard CurrentPage. The inquiry control then calls UrlHelper.OriginalUrl statically. Other callers of the instance member probably need the same switch, and that still needs a look. A test should pin down these behaviours: null from CurrentPage when there is no context, null from GetParam for an absent key, and OriginalUrl matching StormCMSSystem.OriginalUrl.